In the error-style dialog, which shows only a yes button, pressing the back/Escape key still closes the dialog, even though the close button is hidden. Back should do nothing in that mode, so the user can dismiss the dialog only with the yes button.

For Type.Error the dialog hides goButtonYes, goButtonNo and the close button. The comment there says the back key goes through ButtonClose and is therefore "the only other way out". The back-key handler checks only this.Disabled. It then sets Disabled and calls ButtonClose.OnPointerDown() without checking whether that button is visible. So Escape dismisses a dialog whose close button the user cannot see, which breaks the yes-only intent.

I'll make the handler return early when ButtonClose.gameObject is not activeInHierarchy, and I'll place that check before Disabled is set. If the check came after, an ignored press would leave the dialog marked disabled, and the yes button could probably no longer be used. Gating on the button's actual visibility rather than on the dialog type should keep any other mode that hides the close button consistent too. I'll also update the Error-case comment to say back is ignored. A test should check that Escape on an Error dialog leaves it open with Disabled still false, and that Escape on a normal dialog still closes it.